In the motor function edit form, closing a newly created function with the window's close box instead of Cancel leaves an empty entry behind in the motor function table. Any way of closing other than OK should discard a new function, just as Cancel does, and this should also hold under Mono.

The form keeps an mNew flag for a function that was just added to DoipTable.motorfncs under mKey. On OK it saves, refills the list through FrmList.FillDataGrid, marks the installation unsaved, then closes and disposes. The removal of a new, unconfirmed entry probably sits only in the Cancel button's Click handler, so closing through the close box skips it and leaves the entry in the table. Hooking FormClosing covers every way of closing. For that, OK has to set DialogResult to OK before it calls Close, so the handler can tell a confirmed close from the rest.

Under Mono, the Cancel button's DialogResult can trigger closing before its Click runs. In that case FormClosing removes the entry and clears mNew, and Cancel's Click then finds mNew false, so nothing is removed twice. That Click logic still needs a look to confirm it really checks mNew. In the designer I also need to register the new handler. Tests should check that the close box and Cancel each leave the table without the new key and refresh the grid, that OK keeps the key, and that closing an existing function's form never removes it.